Report and statistics screens crash when a branch selector has text but no value. Before running a query or opening a detail view, the code reads the selected branch's value without checking for null, so a NullReferenceException escapes. Users should instead get the usual "please select a branch" prompt, with focus moved back to the selector.

The guard in this file now tests `Branch.Text == ""` and then calls `Branch.Value.ToString()`. The nearby comment claims that testing Text first protects the ToString call. It only does so when Text is empty. If Text holds something, say typed or left over, while `Value` is null, the second operand runs and throws. The same guard sits in three places here: the query handler, and two later handlers that show the "请先选择分支机构后再操作！" prompt. The third of these checks the branch before the row.

I'll put a `Branch.Value == null` test between the two existing checks in each place. A null value then counts as no branch, just like empty text, and gets the same message and `Branch.Focus()`. I'll update the comment so it no longer promises protection it doesn't give. The same guard is copied into many other forms in the SaleSystem, Account and Stock namespaces. They all need the same fix, and the unseen files probably need a look too. A test should set non-empty Text with a null Value and check that the prompt appears and nothing throws.